When the Thai mobile-number check throws, for example because `_defaultThaiCountryID` can't be parsed or the connection call fails, the validation never finishes and the screen waits forever. The failure should instead reach the surrounding error handling, so the user isn't left stuck.

Right now the lambda dispatched to the main thread awaits `CheckMobileNoThaiFormat` and calls `tcs.SetResult` with true or false. The outer method awaits `tcs.Task`. If anything inside the lambda throws, nothing sets the completion source. That includes `int.Parse` on a non-numeric `_defaultThaiCountryID` and any exception from the connection call. The exception is lost in the dispatched callback, and the outer await hangs. The existing comment even says so.

I'm wrapping the body of the lambda in a try/catch and calling `tcs.SetException(ex)` in the catch. The awaiting code then rethrows the exception into the catch block that already surrounds it. I'm choosing this over `SetResult(false)` on failure. Reporting false would make a crash look like a plain invalid number and hide the real cause.

The success and failure branches keep setting true or false exactly as before. The comment needs updating to describe the new behaviour. A test should force the check to throw and assert that the outer await completes, and that the error reaches the outer catch instead of hanging.